When a query selection includes a native calculation (one the data source evaluates itself), tuples containing it are dropped from the source result, the same as client-side MDX calculations. Native calculations should come back from the source as normal values, and only client-side calculations should be left for the calculation readers to fill in.

In the tuple loop, a key equal to the default is skipped, and every other key goes through IsCalculation(key, out _). As the current comment says, that treats both MDX and native calculations as calculated. If any key matches, isCalculated is set and the tuple is not yielded, so the calculation readers are expected to supply it later. For native calculations that expectation is wrong. The source can evaluate them, and skipping them here probably means their values never show up, or have to be produced some other way. I need the check to catch only calculations that are evaluated on the client.

CalculationLookup looks like the registry of those client-side calculations. Checking CalculationLookup.ContainsKey(key) is narrower than IsCalculation, and it also skips the unused out value. I want to confirm that native calculations are never put into CalculationLookup. If they are, this check changes nothing. A test should select a native calculation together with an MDX calculation. The native tuple should come through from the source. The MDX tuple should still be dropped and then filled in by its reader.